The actual-data record for the older SML-M-N meters gives wrong values. You cannot build it with a meter configuration, because the method meant to do that is not a constructor. The phase and line voltages come out swapped. Currents are scaled by the current ratio whenever a voltage ratio is set. Temperature and THD lose their fractions. Re-serialising a 94-byte extended record drops the fourth current. I want the converted values to be correct and a read-then-write round trip to give back the same bytes, so that displayed readings and stored records can be trusted.

The class takes its configuration and raw data through something named SmlmnAllActdata. It is declared public void, and the spelling does not match the class name SmlmnAllActData. That makes it an ordinary method, so no constructor exists that takes both a ByteArray and an SmlmnConfig. Callers who want conf set have to know to call this method by hand. After fromByteArray, the same method also divides the raw uTHD, iTHD and uTHDA values by 100, and the properties uTHDc, iTHDc and uTHDAc then divide by 100 again. Both divisions are integer divisions, so a reading like 1234 is cut down twice.

I'm turning it into a real constructor with the class's exact name, and I'm dropping the in-place division. The raw arrays should hold exactly what was read, and only the converted properties should scale. That matters for serialising. toByteArray writes the fields back, so any change made at construction would corrupt the output. In the converted properties I'm dividing by 100f, so 199 becomes 1.99 and a raw temperature of 2550 becomes 25.5. Today temperaturec returns 25, because the division runs before the float conversion.

The scaled voltages are crossed. uLNc multiplies _uLL by MTN, and uLLc multiplies _uLN. Each should use its own array, and each should fall back to that same array when MTN is uint.MaxValue. The current property ic checks conf.MTN but scales by conf.MTP. When a voltage ratio is set and the current ratio is unset, the currents get multiplied by uint.MaxValue. The guard has to test the factor it actually applies, which is MTP.

For the extension, fromByteArray sets a local isExtended when the record is 94 bytes long. It never copies that into the extension field, which is what toByteArray uses to decide whether to write the fourth current. toByteArray also always allocates 90 bytes. I'm assigning the field from the length check and sizing the buffer at 94 or 90 depending on the field. I want the flag to come from the data itself rather than from the caller or from conf, because the record's length is the only reliable sign of which layout the meter sent. Records of any other length keep extension false, which matches how isExtended is set now.

This sits alongside related fixes elsewhere. The SMY-Z frequency getter casts to byte and truncates 47.7 to 47, so it should return a float. The short-frame getArchive sends a zero where the top byte of the 24-bit start address belongs. Neither touches this class, but the tests cover them together. I should also look for existing callers of the old void method and switch them to the constructor. Any caller that relied on the THD arrays already being divided probably needs to read the converted properties instead.

The test should build a 94-byte record from known values: voltages, four currents, line voltages, a THD value of 1234 at offset 58 and a temperature of 2550 at offset 88. It should use a config with MTN set to 100 and MTP set to uint.MaxValue. It needs to pin down four things. uLNc and uLLc must scale the right arrays. ic[3] must come back unscaled. uTHDc must give 12.34 and temperaturec 25.5. Finally, toByteArray must reproduce the input bytes exactly, which checks both the kept raw values and the 94-byte extended layout.